Two gameplay bugs need fixing. On a first launch, with no "invertY" setting stored, tilting forward does not steer the ship up as the tutorial teaches. Also, enemy lasers and enemies hurt the ship during the intro, before play has started. Both should behave correctly, and tests should cover them.

Player reads "invertY" through PlayerPrefs.GetInt with no default, both in Start and in invertY(). On a fresh install that returns 0, not the 1 or -1 that setInvertY stores, so tilt steering is wrong until the player changes the setting. I'll pass 1, the tutorial's setting, as the default in both reads, and update the doc comment to match. The tilt test currently calls setInvertY(true) and so hides the bug. I'll drop that call so the test exercises a first launch.

The collision check in Player reads A || B || (C) && gameIsRunning. Because && binds tighter, only obstacles are gated on gameIsRunning. Regrouping the three tag checks under one pair of parentheses fixes that. For the health test, I'll load "Endless" without starting play, spawn the first easy-wave enemy prefab on the ship, and step one frame. Health should still be 5. Then I'll run past the intro and keep the existing check that a hit takes health to 4.